The limit break test only checks that the material is consumed, that some gold was spent, and that the card either broke or gained fail points. Because the server rolls real dice, the test cannot tell whether the server honours what the limit break panel promises. It should check three things: the cost taken is the cost shown, a failure adds exactly the fail points the panel's slider shows (with the server's own record agreeing), and a roll under the shown chance actually breaks. That way a mismatch between client display and server logic gets caught.

Today `LimitBreakOfATrainedCardUsesUpTheMaterial` mails in help items and gold, grows a target, mails one duplicate as material, and trains the target up. It then walks the limit break screen and taps break OK. Its assertions are loose: the material is gone, gold is lower than before, and either `breakValue == 1` or `breakPoint > 0`. Any cost passes, any fail-point increment passes, and either outcome passes. A server whose chance, price or fail points disagree with the panel would still go green. The looseness exists because the outcome is random, so the test has to accept both branches.

To make it strict I need control over the server's dice. I'll make `GameServer.Reply.random` a replaceable `System.Random`. The limit break handler has to draw from it through `Next(maxValue)` and compare against the chance, and that wiring still needs a look on the server side. In the test, a small `Random` subclass overrides `Next(int maxValue)` to return `maxValue * fraction`. That lets me express a roll as a fraction of the whole range, whatever scale the server rolls over. I'd rather do this than seed a real `Random` and search for a seed that happens to fail or succeed. A seed would be brittle against any change in how many draws the server makes, and it wouldn't read as "just past" or "just under" the chance.

The roll has to be relative to what the player sees, so I read the panel before tapping. `PlayerLimitBreakCostInfo` keeps its labels in private fields, so I reach them by reflection: `upGradeGroup.label_Value` for the chance percent, `cost.label_Cash` for the price, and the difference between the next and current sliders in `failPointGroup` for the added fail points. The slider difference is a fraction, so I scale it by `PlayerBase.LimitBreak.LimitMaxPoint / 1000000f` and round it to whole points. The numbers are parsed with the invariant culture, and the cost allows thousands separators. The screen walk moves into a helper that takes a function from the shown chance to the roll fraction. It swaps the dice in only around the break tap and `Lobby.Settle()`, and restores the old generator in a `finally` so a failed assertion can't leak rigged dice into other tests.

The test then does two breaks on the same target, so it mails a second duplicate. The first roll is `(chance + 0.5) / 100`, half a percent past the chance, and it must fail. Gold drops by exactly the shown cost and `breakValue` stays 0. `breakPoint` grows by the shown points times 1000000, which assumes the card stores fail points in that unit. It also checks the server's account copy under `Lobby.Server.gate`, so client and server agree on the new value. The second roll is `(chance - 0.5) / 100`, which must break: again the exact cost, and `breakValue == 1`.

Both offsets only make sense if the chance is strictly between the extremes. At 0 or 100 percent, shifting by half a percent would leave the range or fail to change the outcome. So I assert the shown chance lies between 1 and 99, and the message names the value so a bad fixture is obvious. I also require `nextPoints > 0`. Otherwise the fail-point equality would pass trivially on a panel that shows nothing.

What the test pins down, then, is that the chance, cost and fail points shown by the client are what the server applies, in both the fail branch and the success branch. The material must still be consumed each time.